When an item is looked up for a particular shop, its price and enabled flag can come from a different shop's store row for the same tenant. The result should always reflect the requested shop's own row, so each shop shows its own pricing and availability.

Right now the code loads the item from esc_item by tenant and item number. It then reads Price and Enabled from esc_shop_item, filtering only on TenantId and itemNo. When several shops carry the same item, FirstOrDefault takes whichever row the database returns first. A shop can therefore end up with another shop's price, or be shown as enabled when it is not. The cause is simply the missing shop condition. The shopNo value is already in scope here, probably as the method's requested shop, so I add ShopNo = @shopNo to the query and pass shopNo as a parameter. I do not pick a row in code afterwards.

The existing fallback stays: when the requested shop has no row, Price and Enabled keep the esc_item values. I also update the comment so it no longer describes the unfiltered read. I still need to check that the column is really named ShopNo and that its type matches shopNo. A test should seed two shops with different prices and enabled flags for one item, then confirm each shop gets its own values. It should also cover a shop with no row falling back to esc_item.